The distance types are named inconsistently across the codebase. This result upload service, the draw dialogs, the race controller and the rink view each use their own mix of names (Individual, Team, MixedDualTeam, RelayTeam, Interval, Relay, Elimination, Final and others). As a result, distances can be sent down the wrong path or the code does not build. Every place should use the single set of disciplines: individual, mass start, team pursuit, team sprint and team relay. The server reconciliation step should also be testable directly.

Right now the upload entry point looks up the local competition and switches on its Distance.DistanceType. Individual results go through the individual reader and comparer, MassStart through the mass start pair, and Team, MixedDualTeam and RelayTeam all go through ReadTeamResults and ApiTeamResultComparer. Anything else falls to the default branch. The other consumers use different names again, such as Interval, Relay, Elimination, Final and MixedRelay. So the names this switch uses probably do not match what the entity enum defines, and a renamed or missing member either breaks the build or routes a distance to the default branch.

I am aligning this switch to IndividualDistance, MassStart, TeamPursuit, TeamSprint and TeamRelay. The three team disciplines keep sharing the team result format and comparer, which matches how the draw handler stores team pursuit, relay and sprint start lists as TeamResult rows. I am updating the comment to use the same wording. The mapping could be changed in place, or the team cases could be folded into the default branch, but that would let a future unknown type silently reuse the team format. Listing the cases explicitly keeps the default branch meaningful.

I am also making SynchronizeAsync internal rather than private. That lets a test drive the update, create and delete reconciliation against a stubbed API without first building a database context. The test project probably needs InternalsVisibleTo access, which still needs a look. Tests should pin down two things: each distance type reaches the right reader and comparer, and SynchronizeAsync's update, create and delete behaviour.